The ToString overrides on the master data classes in the Sisters namespace, such as DeckPackMaster and CampaignReinforcementMaster, build their text from many tiny literal fragments glued together. That makes them noisy to read and review. I want them tidied into simpler concatenations that produce exactly the same text.

Right now DeckPackMaster.ToString concatenates separate literals like "DeckPackMaster(" + "deck_pack_m_id=" and ", " + "order_id=". Each field name sits in its own literal, apart from the separator and opening parenthesis that come before it. The result is correct, but every field needs two pieces where one would do. I'll merge each run of adjacent literals into a single one, such as ", order_id=". The output stays byte-for-byte the same: same field order, same ", " separators, same closing ")". I considered switching to string interpolation or a StringBuilder, but merging literals is the smallest change. It also keeps the existing + concatenation style consistent across the classes.

The same cleanup goes into CampaignReinforcementMaster and probably other master classes generated the same way. Each of those is worth a look. The thing to watch is dropping a comma or space while merging. A test should build an instance with known values and assert the exact ToString string. That pins the format for anything, like logs or comparisons, that may rely on it.